Several field captions on the record forms are cramped or cut off in their fixed-width label column: "Fecha nacimiento", "Nombre padre" and "Nombre madre". They should read simply "Nacimiento", "Padre" and "Madre", and match across every form that has these fields, so the data-entry screens look clean and consistent.

In this designer file, FechaNacimientoLabel, PapaLabel and MamaLabel each get a Size of 114 by 24 with TextAlign set to MiddleLeft. Their texts are "Fecha nacimiento", "Nombre padre" and "Nombre madre". Those two-word captions are probably too long for that width at the form's font. I could widen the labels or turn on AutoSize, but the sizes belong to a shared layout column, and changing them would throw off alignment with the other rows. Shortening the text is enough, and the neighbouring textboxes already make the meaning clear, so "Nacimiento", "Padre" and "Madre" lose nothing.

I only change the Text properties. Name, Size, TabIndex and alignment stay as they are. The other form control that has PapaLabel and MamaLabel also still says "Nombre padre" and "Nombre madre", so it needs the same edit to keep the wording consistent. A test asserting label text seems excessive. Opening both forms and checking that nothing is clipped is the right check.